The editor cannot currently tell from the domain object whether its monitoring button should be usable. It also cannot tell whether an action it started on the PLC, such as tuning or a trace, was ended from outside, or what operating mode the CPU reports online. These states need to live on the domain object as observable properties next to IsMonitoring and IsOnline. That way the UI can bind to them and react while monitoring.

The domain class already exposes volatile, observable state through VolatileProperty<bool> for IsMonitoring and IsOnline, and both are created in the constructor with a default of false. I am adding three more in the same pattern. IsMonitoringButtonEnabled defaults to true, so the button starts usable. PLCActionExternallyTerminated defaults to false. CpuOnlineOperatingMode is a VolatileProperty<OnlineOperatingMode> created without a default, because it should hold no value while not monitoring. Keeping these as volatile properties and not plain fields means the UI gets change notifications, and the values are not treated as persistent model data.

Whatever sets these flags probably reacts to other property changes during an update pass. So setting them directly from inside a pass could cause nested propagation. For that case I am giving the property framework a way to queue work until the outermost pass finishes, and to run it immediately when no pass is running. Tests should cover three things: the defaults of the new properties, that an action queued during a pass runs only after the outer pass ends, and that queued actions run in order.